When an MDB2XML export fails, the program still exits with code 0. That happens when Generate returns false, or when something like a missing query file throws. Scripts and tests calling the executable cannot tell that no XML was produced. A failed run should exit with code 1.

Right now Main builds the query text and source path from the arguments and then calls MDB2XML.Generate with the ACE 12 provider. It ignores the bool that Generate returns. Any exception lands in the catch block, which only sets and clears the project error. So every path ends with exit code 0, and callers have no signal that the export failed. I want failure reported without changing the run's silence on stderr, since the tests assert that no "Exception" text appears there. That is why I'm setting Environment.ExitCode instead of rethrowing or calling Environment.Exit mid-try.

I'll check Generate's result and set ExitCode to 1 when it is false. I'll also set it in the catch. Generate now also builds the Jet string only when Jet is asked for, because the enum members have distinct values. The test helper should pin exit code 0 when the XML file exists and 1 when it doesn't, including the missing-query-file case.